The vampire Eikthyr (VG_Eikthyr) does not yet strike players; it should, using vanilla Eikthyr damage scaled by a [Bosses] DamageMultiplier setting, with its red lightning where it strikes. Existing host tests that put a player near the boss must stay valid.

This test sets up a vampire Ana with a copper knife and spawn-zone protection for vampires off. It spawns VG_Eikthyr and has her swing at it 14 times before switching items and pressing T. Until now the boss never struck back. Once it attacks with vanilla damage, it could down Ana partway through that sequence, and the scripted hits and later assertions would then drift. That is why I add [Bosses] DamageMultiplier = 0.1 to this test's config. It keeps the boss fighting while keeping its damage small, so the scenario still tests what it was written for.

Setting the multiplier to 0 would instead hide whether the attack path works. That belongs in its own test, which checks health after one strike at 0.5 and looks for fx_Lightning_red near the player. Elders' second forms get their own [Elders] damage settings and a test of their own. The boar in the fight test is probably swapped for a deer for a similar reason, since creature attacks now matter there.